Many gameplay scripts are full of redundant explicit (Vector2) casts on transform positions, scales and computed vectors, plus throwaway locals. Unity already converts Vector3 to Vector2 implicitly. The noise makes the skill and damage code harder to read. The call sites should be tidied without changing behavior.

In MeteorShower, each zombie is hurt through Targetable.Hurt(float, Vector2, DefaultBehavior), and the code casts t.transform.position to Vector2 first. The meteor velocity is likewise cast from the Vector3 built by q*Vector3.right*ep.speed before being passed to SetVelocity. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way, so these casts add nothing. The same pattern recurs in Skyfall, RainOfArrow, StaticField, Shadow's initScl and GroundChecker's linecast stakes, so I'm cleaning them all together. In Targetable I'm also removing an unused spawn result and a temporary that only returns.

One thing needs checking. SetVelocity probably takes a Vector2. If it has a Vector3 overload, dropping the cast would pick a different method, so I need to confirm its signature. The same applies to Hurt, which should have no Vector3 variant. A quick play check should show that damage, burn and meteor direction are unchanged.